When a tool such as the lazer is clicked, it visibly twists on its x and y axes instead of only turning to the configured z angle. After a drag, its target callback can also fire more than once. Clicking should rotate only around z, and each drop should trigger one callback.

On click, when rotateFlag is set, LazerDMC passes transform.localRotation.x and .y to iTween.RotateTo as the x and y angles. Those are quaternion components, small values between -1 and 1, not degrees. iTween reads them as Euler angles, so the object snaps toward almost zero on x and y while z goes to rotationDegree_OnClick. Reading localEulerAngles.x and .y keeps the current angles, so only z changes. The same wrong pattern sits in the other tool scripts (StuntScalpelDMC, NewHeartDAC, ScissorDMC, CreamDMC, StainsCreamDMC), so I fix each the same way and check the scripts I haven't opened yet.

In the release loop, a matching target with delayTime of 0 hits continue, and a nonzero delay schedules Invoke and then keeps looping. Either way, later matches can handle the same drop again. I want to stop at the first match: break in both branches, after scheduling CallTargetFunction when there is a delay. CreamDMC gets the same early exit. A test should check that a click keeps non-zero x/y rotations unchanged and moves z to the configured value. It should also check that a drop over overlapping targets calls CallTargetFunction once.